If Case Info has been shown and the user then does File, New, Case Info should show the new case without an error from the Transaction Type drop-down, and edits to later fields should reach the case. Today that sequence breaks. It is an ordinary workflow, so it needs to work without trouble.

When the Transaction Type combo in ucCaseInfo gets its list, DisplayMember is Description and ValueMember is CaseTransTypeID. After Case Info has been shown once, the combo probably picks its first item at that point. A new case then binds its transaction type of 0, which no item matches. Instead of leaving the value alone, the combo pushes an empty value into the Integer property, and that probably raises the binding error the user sees. It may also keep later controls on the page from binding, so a field like txtFileNum stops editing the case. Setting SelectedIndex to -1 right after ValueMember means nothing is picked, so binding 0 changes nothing. I prefer this to special-casing 0 in the binding or adding a blank list item, because the list and the data stay as they are.

The test opens a purchase and shows Case Info. It then starts a second purchase and shows Case Info again. It types "F-12" into txtFileNum and checks two things: no dialog text appeared, and the new case's GroupB.FileNum is "F-12". Whether File, Open after Case Info needs the same protection still needs a look.